The J7 shipyard test assumes a veteran player starts with two open slots. The yard is now meant to start with one free slot: the first-time flow sends the player right to the locked slot 1 and unlocks it for 50 hard. The test should check this: buying a slot costs its price, and too little hard shows the popup.

J7_BuyASlot_TakesItsPrice_AndTooLittleHardShowsThePopup starts a veteran session with 60 hard and asserts `Yard.SlotsOpen` is 2. It then clicks `m_yardRightButton` twice to reach the first locked slot, checks that `m_unlockCostText` reads "50", unlocks it, and expects 3 open slots and 10 hard left. The first-time flow test now expects the player to end the flow with one free slot, with slot 1 locked at 50, and to finish with 2 open. The starting count has probably dropped to one slot, so J7's counts are off by one and its second click walks past the locked slot.

I will keep the test's structure and shift every count down by one. It starts at 1 open, takes a single right click to the locked slot 1, and unlocks to 2 while 10 hard remains. After the doors reopen, two right clicks reach the next locked slot. The test then asserts `NotEnoughHardPopup` appears and `SlotsOpen` stays at 2. The cost check still pins the first unlock price at 50. I should confirm that `StartVeteran` itself now yields one open slot rather than patching it here.